The arena challenge test checks that the fight happens and that a challenge is spent on the server. It never checks that the player sees the arena's own battle-end report afterwards. That report is what the player actually gets, so it goes untested. The test should confirm the arena report opens once the surrendered challenge is settled.

Today the arena test starts a challenge and waits for the battle to begin. It then surrenders through scene.AttackView.OnSurrenderConfirm(0) and waits until player.ChallengeCount drops by one. It stops there. The doc comment already says the fight ends with a report, but nothing asserts that the report reaches the screen. A regression that opened the generic battle-end view, or no view at all, would still pass. The test should pin the specific arena report, ViewBattleEndReportChallenge, and not just any end view.

I'll fetch that view through UIManager.Instance.GetViewByType and run frames until its gameObject is active in the hierarchy. The view may show up a frame or more after the challenge count settles, so polling with RunFramesUntil is better than asserting right away. I'm assuming GetViewByType returns the instance even while it is inactive; I still need to check that it doesn't return null before the view opens. The test name should change to mention the report.